Where the signed-and-enveloped message builds its encrypted content, the cipher mode is given as a bare integer 1. Readers cannot tell what mode is meant without knowing the JCE constants by heart. The call should state encryption mode plainly, with no change in behaviour.

The code wraps the sub-message content in a CipherByteSource. It passes contentEncryptionAlgorithm, the literal 1, the secret key, the parameter spec it resolved, and the cipher factory from providerconf.getSignEnvMsgEncCipherFactory(). In javax.crypto.Cipher, ENCRYPT_MODE has the value 1, so the literal already selects encryption. The trouble is only how it reads: it looks like a count, and a maintainer could mistake it for DECRYPT_MODE (2) or change it by accident. I will pass javax.crypto.Cipher.ENCRYPT_MODE by its full name. The file already uses fully qualified names in places, and this avoids adding an import next to other Cipher-like types that might clash.

The compiled value is the same, so runtime behaviour does not change and no other file needs editing. Other callers of CipherByteSource probably pass bare mode integers too and are worth a look. A test only needs to confirm that an enveloped message built here still decrypts to the original content with the recipient key.